The player wrapper and its sibling wrappers still write property getters on one line. The tests' fake media and playlist classes also put method and accessor bodies on one line. The rest of the codebase probably puts braces and bodies on separate lines. I want these members brought into that multi-line style so the code reads consistently, with no change in behaviour.

On the player wrapper, CurrentMedia, CurrentPlaylist and IsRemotelyConnected each pack the get, the return and the braces onto one line. CurrentMedia and CurrentPlaylist return null when player.currentMedia or player.currentPlaylist is null, and otherwise wrap the value in a new WmpMediaItem or WmpPlaylist. IsRemotelyConnected returns player.Created. The playlist and media-item wrappers use the same one-liners for Count, Title, Artist, AlbumTitle and Genre. In the tests, the fake Media and Playlist classes put getItemInfo, setItemInfo, get_isIdentical, count, get_Item and appendItem on single lines.

This is a formatting-only change. I keep every expression exactly as it is: the null checks, the getItemInfo keys such as "Author" and "WM/AlbumTitle", and the fake implementations. I only move the bodies onto their own lines. I leave auto-properties like name and sourceURL alone. I could turn these getters into expression-bodied members, but that is a different style from the one I'm matching. No new tests are needed. The existing tests should still pass as they are, since nothing about behaviour changes.